The UI test driver can tap an element only by its label across the whole screen. In list screens, several items carry buttons with the same label, so tests cannot act on one specific row. Tests need a way to tap a labelled control inside the list item that shows a given text.

The test helper that drives the device has methods that find elements by label anywhere in the screen dump (Ekran), sometimes with an index for repeats. In lists, each row repeats the same controls, such as a delete or edit button. Counting occurrences is fragile because it depends on row order, and that order changes whenever data is added. The screen dump marks each row with a "- öğe" line, so I can split the text on that marker. I pick the first block that contains the quoted etiket, then search only that block for the target element. Scoping the search this way is more robust than computing a global index.

The target may appear quoted, or unquoted at the end of a line, possibly with a trailing \r, so I match both forms with Regex.Escape. If nothing matches, the assert message prints the item's text to help debugging. If no item contains etiket, First throws, which is acceptable. A test should tap a button in the second of two similar rows and check that the action applies to that row.